Opening the order attribute adjustment bill ("订货属性调整单") fails with an exception if the configured "message" for bill_002 is empty or only one character long. The bill title should still build, using whatever part of that message exists as the prefix, so the screen opens.

Right now the constructor builds is_bill_title by appending Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2) to SYS.organ_code.Substring(2). The config lookup falls back to an empty string, so whenever the message is missing or shorter than two characters, Substring(0, 2) throws and the form never loads. I want a bounded take of at most two characters, so I'll use g.xapi.left(..., 2). That helper probably already exists in the project for this kind of truncation, so I don't need a length check at this call site or a new helper. I still need to confirm it returns the whole string when the input is shorter.

SYS.organ_code.Substring(2) stays as it is. It still throws when organ_code is shorter than 2 characters, and the comment will now say that and that a shorter configured message gives a shorter prefix. A test should check three things: an empty message gives a title that is just the organ-code tail, a one-character message gives that single character, and a longer message still gives exactly its first two characters.